NativeUI builds its own text labels and clipped scroll panels line by line, repeating what NativeHubGlass already does for its labels and scroll views. The two copies can drift apart, so a fix to font, alignment, clipping or scroll behaviour in one place would not reach the other. NativeUI's Text and ScrollPanel should keep their current signatures and behaviour but rely on NativeHubGlass, so both helpers always produce identical labels and scroll views.

Right now NativeUI.Text places a rect anchored top-left, adds a Text component, and sets the font from NativeHubGlass.Font, white colour, UpperLeft alignment and no raycast target. NativeUI.ScrollPanel makes a Panel, adds a RectMask2D, creates a "Content" rect stretched across and anchored to the top with the given height, then adds a vertical-only, clamped ScrollRect whose viewport is the panel. The public NativeHubGlass.Scroll builds the same viewport-plus-content structure starting from a rect it creates itself. So this is duplicated logic, and I want a single source for it.

For text, NativeUI.Text can forward straight to NativeHubGlass.Label with the same arguments. I still need to check that Label applies the same font, colour, alignment, raycast setting and top-left anchor, or callers will see a visual change. For scrolling, ScrollPanel can't use the existing Scroll, because that overload creates a plain rect and ScrollPanel needs the styled Panel as its viewport. So I'll split NativeHubGlass.Scroll: an internal overload takes an already-placed viewport RectTransform and a content height, adds the mask, content and ScrollRect, and returns the content. The public overload then creates its rect and delegates to it. ScrollPanel passes its Panel into the internal overload. Keeping the overload internal means no new public API.

A test should check that ScrollPanel still returns content whose parent is the panel, that the panel has a RectMask2D and a ScrollRect with horizontal off and Clamped movement, that the content height matches, and that Text returns a white, upper-left, non-raycast label.